When PQ events are queried with a limit, the reported total count is wrong. It is capped by maxAllowedEvents and is built up from per-group rows, so callers cannot tell how many events actually match the filters. The count should give the true number of events matching the time, cancellation, aggregation and user filters, whatever the limit on returned rows.

Right now `conditions` is built from `timeCondition`, `canceledEventCondition`, `aggregationCondition` and `filtersQuery`, and `filtersQuery` has already had " GROUP BY StartTime, Ev_Events.ID, Ev_PQEvents.ID" appended to it, followed by whatever the `limitType` switch adds. The count query reuses those same `conditions`. Because it groups by event ID, COUNT returns one row per group, each probably 1, and the loop then sums them. Since the LIMIT is carried over too, that sum can never go above maxAllowedEvents. So the "total" is really the size of the page that was returned.

I want the count to see only the filter part of the query. The simplest way is to record `filtersQuery.Length` before the GROUP BY is appended and then build the count from `filtersQuery.ToString(0, filtersLength)`. That drops GROUP BY, ORDER BY and LIMIT together, and the select query stays as it is. I could rebuild the filter string separately or strip the clauses with string searching, but both are more fragile than cutting at a known length. Without GROUP BY the count should come back as a single row, so the summing loop still works, though I should check that it handles one row. I also need to confirm that nothing in the switch changes the filter text that comes before the recorded length. A test should match more events than maxAllowedEvents and assert that the count equals the full number of matches while the returned rows stay limited.